The date/time detail item in the Windows Mobile UI refers to its picker style, combo style and item border enums through a short, partly qualified namespace path. As more types are added under the Renvaren.Controls namespace, that short path may no longer point to the DetailView enums. The file should keep compiling and keep its current behaviour.

Inside namespace Renvaren.UI.WindowsMobile, this file names the DetailView enums as Controls.DetailView.RenvarenDateTimePickerStyle, Controls.DetailView.ItemBorder and Controls.DetailView.RenvarenComboBoxStyle. That works only if the leading Controls binds to Renvaren.Controls during name lookup. The project now gains new Renvaren.Controls types such as DetailItem and PhoneTextControl, and related files are being adjusted, so that binding is fragile. If these classes derive from a control type, "Controls" may also clash with an inherited member, which would make the problem worse. The lookup order still needs a look, but either way the short form is risky.

The simplest fix that behaves the same is to write the full Renvaren.Controls.DetailView prefix. That covers the switch over Parts (DateOnly, TimeOnly) and the DetailItemDateTime constructor defaults (DateTimePair, DropDown, ItemBorder.None). A using alias would also work, but it adds a file-wide name that could collide again. The cast in the switch already uses the full path, so full qualification matches existing style. Nothing about the logic changes: showTime and showDate stay as they are, and so do the constructor defaults. I should search the rest of this assembly for other bare "Controls.DetailView" references. A test only needs to confirm that a new DetailItemDateTime still gets those defaults, and that DateOnly and TimeOnly still hide the time and date parts.